A link-line pair made of two parallel, equal-length links is rejected as invalid when its coordinates carry floating-point noise. One example is a second link running from 24.1 to 1024.1, whose computed length lands just under 1000. The pair's validity check, and so reference-line lookup, should accept pairs that are geometrically equal within a small tolerance. It should not depend on exact float equality.

IsValid currently requires LinkA.Length == LinkB.Length exactly. It also requires the start-to-start and end-to-end distances to be exactly equal. Failing that, it takes the reversed case, which needs the sum of the two LineVectors to equal Vector3D.globalO exactly and the two cross distances to match exactly. Only the parallelism check already uses a 0.0001 tolerance. Subtracting 24.1 from 1024.1 gives a length slightly below 1000, so the exact comparison fails and TryGetReferenceLine returns nothing for a valid pair.

I'll make each equality a Math.Abs difference below 0.0001, matching the tolerance IsParalell already uses. For the reversed test I'll compare the length of the summed vectors against that tolerance instead of equality with the origin vector. A truly different length, like the existing 0-to-900 case, must still fail. The test should add a case with the second link from 24.1 to 1024.1 at ratio 0.5, expecting the reference line from 12.05,200 to 1012.05,200. Whether the comparison of the expected points itself needs a tolerance still needs a look.